The main panel code is cluttered with needless steps: casts on values that are already the right type, temporary variables that are declared, given a throwaway value and then overwritten at once, and fields set to null just before a new object is assigned to them. None of this changes what the program does, but it makes the firmware version check, the volume handler, the snapshot and recording naming, and the About and message windows harder to read and review. Please tidy these spots so each one says what it means directly. Behaviour must stay exactly the same.

In the firmware version check, `versionYear` and `versionMonth` are compared with `SetupWindowSF.versionYearBase` and `versionMonthBase` through an `(int)` cast. The base values are probably already ints, so the cast only adds noise. I want to confirm that type before I drop the cast. If they were an enum or a wider type, the comparison would stop compiling or would change meaning. Elsewhere the pattern is declare, assign, reassign. `slVolume_ValueChanged` sets `vol` to 0 and then to `Convert.ToInt16(slVolume.Value)`. `DoSnapshot` and the recording path build a `DateTime`, assign `new DateTime()`, then `DateTime.Now`, and only use it once for the "yyyyMMdd_HHmmss" en-US string. A `debug` local exists only to be passed to `OutputDebugString("version is ok!!")`. The About form and `ShowMessageSF` are closed, set to null, and then given a new instance.

The cause is just accumulated verbosity. None of these intermediate states is ever read, so collapsing each one into a single expression or declaration keeps the program's meaning the same. I want to keep the changes strictly mechanical. I keep `Convert.ToInt16` in the volume handler rather than switching to a different conversion, because that would change how rounding and overflow behave. I keep the explicit en-US culture on the timestamp, since the comment there explains it keeps Gregorian dates and Western digits in file names. I considered folding the About and message window handling into a shared helper, but that goes beyond a cleanup. Removing the null assignment is enough, because the very next statement overwrites the field anyway.

On edge cases, `DateTime.Now` is still read exactly once per snapshot or recording. The collision handling that adds "_1" suffixes still sees the same base name. In the version check, the equal-year branch still falls through to the month comparison. Only the casts go, not the branch order. The `Close()` calls stay in place, so the old windows are still closed before they are replaced. The same kinds of redundancy probably exist in the setup, streaming and startup code, such as the same "close, null, new" sequence for the message window and leftover locals. I should sweep those files in the same spirit, checking each time that the removed value is never read.

Because nothing should change, a test should pin down current behaviour. It should check that the version flag comes out the same for firmware older than, equal to and newer than the base. It should check that a slider value reaches `setVolume` as the same integer. It should also check that snapshot and video file names keep the same format and suffixing when two names collide within one second.